The "most results" limit for LIMS imports (LIMSMaxCount) is meant to cap how many test series are fetched. With the ODBC query used in the front-end tests, it caps replicate rows instead. A series can then be cut partway through its replicates, or fewer series arrive than asked for, and the replicate-count filter in the LIMS window then judges a truncated series. The limit should count whole series, consistently for ODBC and the web service, and a test should pin this down for both.

The front-end test setup configures the ODBC query LIMSODBCSQLTests as a plain select from replicates filtered by @AnalysisName and @StartYear with LIMIT @MaxCount. That limit applies to rows, and each row is one replicate. With a max count of 4, the result holds four replicates, not four series, and the last series can lose some of its replicates. That clashes with what the setting means to a user, and it is probably not how the web-service path behaves. I still need to check the fake web service to confirm it counts series.

I plan to keep the application code unchanged and let the configured SQL express the meaning. The outer select keeps the same columns and filters. It adds a condition that Name is in a subquery which groups replicates by Name, orders them by MIN(rowid), and applies LIMIT @MaxCount there. Ordering by first appearance keeps "the first N series" deterministic and matches the order the old row limit walked through. @AnalysisName and @StartYear now appear twice. I need to confirm that the ODBC parameter binding handles a repeated named parameter. The controls query counts in its own way, so I leave it alone.

The new theory runs for both ODBC and the web service. It sets LIMSMaxCount to 4 and imports Cd from 2021. The first four series include Cd-2021-5, which has three replicates, so the default count of 2 hides it. The shown series should be Cd-2021-4, Cd-2021-6 and Cd-2023-7. This fixes two things. A multi-replicate series arrives whole, so the replicate-count filter sees all three replicates, and the limit counts series rather than rows.